Percent-complete for Hull and Tank positions is totalled from inspection records that match by hull plate number or tank number. Records that share a label but belong to different zones or tanks get mixed together, so the progress shown is wrong. Each total should cover only records for the same hull map or tank.

Today the method keeps only the records whose HullPlateNo equals the current record's HullPlateNo when the position is "Hull". For "Tank" it keeps those whose TankNo equals the current record's TankNo. It then sums InspectionProgress, skipping nulls. Plate and tank numbers are display labels, not identities. Two zones or tanks can carry the same label, and their progress gets added together. A record can also have a blank label, and then it matches every other blank-labelled record. Elsewhere the code is moving to keys: the dry-coat lookup filters records by HullMapId or IRLLVImageId, and batch summaries gain a TankID. So I filter Hull on HullMapId and Tank on TankID.

Edge case: a record with no hull map or tank id may still match other records that lack the id too. I still need to check how these ids are set for new records. The "Other Position" branch and the totals at 0 for unknown position names stay as they are. A test should use two hull maps that share a plate number and check that each total counts only its own map, with nulls ignored. A second test should do the same for two tanks that share a tank number.